The TfStatus enum members are being renamed to PascalCase (Skipped, Error), and a Source type now exists inside BL.Transformations. This transformation class no longer compiles as a result. It should build again and behave exactly as before: it skips when the target exists and reports validation errors.

Today this transformation sets TfStatus.skipped when the target already exists and overwriteTarget is false. Its validation sets TfStatus.error when the errors builder is not empty. The enum is moving to PascalCase members, which the new sibling transformations such as Xml2Chn and JsonToXml already use, so these two assignments have to become Skipped and Error. The loop over dtoTransformation.Sources declares its variable as plain Source. Since BL.Transformations probably now has a type or namespace named Source of its own, that name resolves to the wrong thing. I qualify it as DTO.Source, the same way MultiText2Text writes its loop.

I only qualify the one reference and do not add a using alias, because the siblings already write DTO.Job, DTO.Transformation and DTO.Source in full. The StatusInfo strings, the message text and the order in which sources are processed stay unchanged. Other uses of the old lowercase members elsewhere, including any persisted or string-compared status values, still need a look. A test should check that an existing target with overwrite off gives Skipped and "skipped", and that a failed validation gives Error.